The Revit toolbar controller works out which ribbon tab an app belongs to in two places. CreateToolbar and HideToolbar each repeat the same rule: use the app's RevitToolbarTabName, or the default "TOOLS 4 BIM" tab when that name is blank or whitespace. If the rule changes in one place and not the other, hiding could look in a different tab than creating did. The rule should live in one place so both always agree.

Right now CreateToolbar and HideToolbar each compute the tab name inline. Each uses string.IsNullOrWhiteSpace on app.RevitToolbarTabName and falls back to DefaultTab. The code is the same today, but it is duplicated. A later edit, such as trimming the name or adding a different fallback, could update one method and miss the other. HideToolbar would then search a tab where CreateToolbar never put the panel, and it would quietly hide nothing. I will move the rule into a small private static helper that takes the AppModel, and have both methods call it. HideToolbar can then pass the result straight into RevitRibbonUtils.Find without a local variable.

The panel name fallback, app.RevitToolbarPanelName ?? app.Name, is duplicated the same way. I could pull it out too, but I am keeping this change to the tab name, so behaviour stays the same. Note that the panel rule checks only for null, while the tab rule also treats whitespace as blank. A useful test gives an app a whitespace-only tab name and checks that both creating and hiding use "TOOLS 4 BIM".